A notification badge only appears if a notification widget is active at the moment the notification is announced. If a notification is announced (or a location is cleared) while no widget is enabled, a widget enabled later shows the wrong badge state. The record of announced, not-yet-cleared notifications should be kept whether or not any widget is listening, so badges stay correct.

Today the static s_announced map is shared by all widgets, but only the instance handlers write to it. HandleAddLocalNotification adds the item under its location key (null becomes the empty string), and HandleClearNotificationsLocation removes the key. Both then call RefreshBadge. Those handlers probably only receive events while a widget is enabled. So when every widget is disabled, announcements and clears go unrecorded, and a widget enabled afterwards works from a stale map. Keeping the map static was meant to cover the late-widget case, but the writing still depends on a live instance.

I will move the bookkeeping into static methods, RecordNotification and ClearLocation, and subscribe them once in a static constructor. The instance handlers then only refresh the badge. Because the static constructor runs before any instance exists, the static subscriptions come first, so the record is up to date when each RefreshBadge runs. I should still check that invocation order in NotificationEvents. One limit remains: nothing is recorded before the type is first used, and the doc comment will say so.

A test should pin down three things. A notification announced after first use but with no widget enabled shows a badge on a widget enabled later. A clear made while no widget is enabled removes that badge. A null location maps to the same key for both announcing and clearing.